Pack ids that differ only in letter case are treated as different packs. A second copy of a pack in a later search folder can show up beside the first, and its favourites or recents do not match. Ids should compare case-insensitively, with the earlier folder's pack winning.

Recents and favourites store keys as the owner id, a bar, then the block name, built by KeyOf. Contains, Touch and Toggle compare those keys exactly. So "min|M1" and "MIN|M1" count as different keys. The discovery side probably has the same exact-case assumption about ids and still needs a look. I think the cleanest rule is that a pack id is case-insensitive everywhere. I will make the list lookups and removals ordinal-ignore-case rather than lowercasing keys when they are stored. That way keys already saved in the user's settings still match without any migration. Touch and Toggle remove every case variant, so a stale duplicate gets cleaned up too.

The test puts a pack with id "MIN" in the second folder, next to the existing "min" pack in the first. It then checks that packs[0] still comes from the first folder's "minimal" directory, so the earlier folder wins the clash. Its defaults and symbols also still come from that pack.